In the inspector, input can stay dead after a focus change. When `SetFocusState` is asked for the state that is already current, the pending focus captured in `SetFocus` is never released, so `UpdateInput` keeps ignoring input. Any call to `SetFocusState` should release that pending focus so input handling resumes.

`SetFocusState` currently returns early when `force` is false and `_currentFocusState` already equals the requested state. `_focusBeforeChange` is cleared only after that check. So a call that re-enters the current state leaves the value captured in `SetFocus` in place. Going by the comments, a non-null `_focusBeforeChange` keeps `UpdateInput` from handling input, so the inspector probably stops reacting until some later call happens to switch to a different state or force one.

The fix I want is to clear `_focusBeforeChange` at the very top of the method, before the early return. I prefer this to passing `force` from callers, because forcing would also rerun the switch that applies the focus state. That is heavier than needed and could refocus elements for no reason. Clearing first keeps re-entry a no-op in every other respect. Forced calls and real state switches behave as they do now. I'll update both comments to match. A test should call `SetFocus` so `_focusBeforeChange` is set, then call `SetFocusState` with the current state and no force, and check that `UpdateInput` handles input again and the state is unchanged.